When the application runs under Mono, grids that swap a row's cell for a custom marked cell end up with broken rows. The rows get an extra cell, so the later cells move one column to the right. The same kind of swap in the project grid shows the problem. Replacing a cell at a given index should behave the same on Mono as it does on .NET, so that rows keep their cell count and alignment.

In this file, the code that marks cells builds a MarkDataGridViewComboBoxCell or another mark cell from the existing cell, copies the style and tooltip across, and then assigns it with row.Cells[cellIndex] = markCell. On .NET that indexed set replaces the cell. Mono's DataGridViewCellCollection inserts the new cell at that index instead and pushes the old cell along, so the row grows by one. I'll route every such assignment through a shared helper in JalvirixUtils.CommonUtils. It records Cells.Count, does the indexed set, and if the count went up, removes the cell at index + 1, which is the one that was pushed along. On .NET the count doesn't change, so nothing else happens.

I prefer checking the count over detecting the runtime, because it reacts to what actually happened. The project grid's Clone() assignments need the same helper. A test should check that after a replacement the row has the same count, the new cell sits at the index, and the neighbouring cells stay where they were. Code that reads properties back from row.Cells[cellIndex] after the swap should then get markCell on both runtimes.